For a second-unit article (ar_unmis2 set), the RIGA quantity in the exported file is converted by ar_conver twice for every company except BELVEZO. For example, 120 bottles at 0.75 should report 90 but come out smaller. The quantity must be converted exactly once for every company, because the declared quantities are wrong today.

Right now qtaProd takes mm_quant as it is for BELVEZO. For every other company it multiplies mm_quant by ar_conver whenever ar_unmis2 is non-empty. The conversion to the first unit is then applied again downstream, which I understand to happen in ControlloUMCategoria for second-unit articles. So non-BELVEZO rows end up with the quantity scaled by ar_conver squared. BELVEZO's special case was really the only path that gave the right figure for second-unit articles.

The fix is to take mm_quant unchanged for everyone and leave the single conversion to ControlloUMCategoria. I don't want to drop that later step instead, because it is the one that knows the unit category. The company-name branch goes away with this. I should still confirm that ControlloUMCategoria converts for every company and handles the ar_conver cases, like zero or an empty second unit, the same way. A test should set an article to LT/BT with 0.75, put 120 BT on a movement, and assert QUANTITACHILI is 90.